The AdminInfo model loses data from Service Layer responses. A fractional TaxPercentage such as 17.5 cannot be held, and a CustomerIdNumber like "007" loses its leading zeros or fails if it contains letters. Both values should round-trip exactly as the Service Layer sends them.

In the AdminInfo model, TaxPercentage and CustomerIdNumber are both typed long?. A tax rate is a percentage and is often fractional, so a payload with 17.5 either fails to deserialize or gets truncated, depending on how Newtonsoft handles the float-to-integer conversion. CustomerIdNumber is really an identifier, not a quantity. Holding it as a number drops leading zeros and cannot accept letters or separators. The BpBankAccount model has the same flaw on AccountNo and CustomerIdNumber, and its comments already admit those limits, so I'm making the same decision across both models.

I'll change TaxPercentage to double?, which matches the double handling of the document line fractions. CustomerIdNumber becomes string? so the value comes back exactly as sent. I'll leave the other long? fields alone, such as AdvancesonCorpIncomeTax. Any code that treated CustomerIdNumber as a number will need a look. A test should deserialize {"TaxPercentage": 17.5, "CustomerIdNumber": "007"} and get back 17.5 and "007".